Enemy warning icons in the desert missions misbehave. When a second warning comes while the first is still blinking, the new icon flickers erratically or vanishes early instead of blinking three times like the first. Some warnings also show the wrong enemy. In one scripted wave, a retried level spawns a different prefab than the icon announces, and it runs off the prefab list at high retry counts. On level 11, a type-0 enemy is announced with the type-1 icon. Every warning should blink cleanly and show the enemy that actually appears.

Right now OnGUI draws the warning icon whenever texvr is 0, 1 or 2 and tim is 0, and every one of those draws calls StartCoroutine_Auto(titi()). OnGUI runs several times per frame, and the condition stays true for the whole 0.3 s first wait inside titi. So a single warning launches a pile of titi coroutines. Each one toggles tim on its own schedule and eventually sets texvr to 4 and tim back to 0. When a new warning arrives, the stragglers from the previous pile are still flipping tim and resetting texvr. That is why the second icon stutters or disappears before finishing its blinks.

The fix I want is one titi per warning. I'll add a private bool, blinking, that titi sets true on entry and false after its final tim = 0. The three draw branches start titi only when blinking is false. I prefer this over keeping a Coroutine handle and calling StopCoroutine. A stop could cut a blink off halfway and leave tim at 1, so the icon would stay hidden. A flag owned by titi itself is simpler and lets the running blink finish normally. Putting the guard in OnGUI also keeps each branch a single readable line. The draw itself stays unguarded, so the icon still shows on the first pass. When the object is destroyed on a scene load, its coroutines go with it, so a stuck true flag shouldn't outlive the mission.

The second problem is an icon mismatch in a scripted wave. It sets texvr = 1, waits 9 s, then instantiates enemi[0 + 2 * olaks] and sets texvr = 0. Olaks probably comes from the "lako" retry count. On a first attempt this happens to be enemi[0]. On a retry it spawns enemi[2] or higher while the icon says type 0, and at the cap it needs eleven prefabs. The comment there even admits that dependency. The index should simply be enemi[0], matching the texvr = 0 that follows it. Difficulty easing already comes from the longer waits that use olaks, so the prefab index doesn't need to carry it too. In nivo11, the second enemi[0] spawn sets texvr = 1, which shows the type-1 icon for a type-0 enemy. That becomes texvr = 0, and the doc comment that described the quirk goes.

While I'm in here, the comments around pogodak and kraj call the stored value the high score. But kraj overwrites the per-weapon key with pogodaks whether or not it is higher, so it is really the last score. Pocetakafr16 then keeps the best under that key with a 1 added. I'll reword those comments. The behaviour of the writes is not changing.

The same OnGUI/titi pattern exists in spawnnormandi and spawnstalingrad, and they need the same blinking guard. Normandi has the same easing-indexed prefab spawn. Normandi and stalingrad also each have an enemi[0] spawn paired with texvr = 1 that needs correcting. Their score comments need the same rewording. The other spawners in the test list should probably get a look for the identical pattern.

For tests, I want a run of several seconds into a mission, then texvr forced to 1. Recording per frame whether icon 1 is drawn should give exactly three lit runs separated by dark gaps, and end dark. That pins down both the single-coroutine behaviour and that old coroutines don't truncate the new warning. Separately, for selected levels and retry counts, each newly spawned enemy's index should equal the index of the icon drawn in that frame. The cases should include the retried desert wave (level 1 with one failure) and level 11, and the test should require more than one spawn so it can't pass vacuously.